The drawing symbols code does not build on its own. Files pull in namespaces and types that this project does not provide, and the square-number player symbol file carries an extra view model class alongside the symbol. I want the symbol sources to compile cleanly, with only the dependencies they really use. Then the board can be built and worked on without the missing pieces.

This file imports Once.CoachBoard.Drawings.Path, but nothing in it appears to use that namespace. The same pattern recurs across the other symbol files, which import Path, Tools, ViewModels, DBSerialization, Helpers, Services, Models and PdfSharp namespaces they never touch. Beyond the import, the file ends with PlayerWithOnlyNumberWithinSquareSymbolViewModel. It derives from DrawingSymbolViewModelBase and wraps Color, BackgroundColor, FontSize, Text and Pulsate over Element getters and setters. It is a second class riding along after the symbol, and it ties this file to view-model infrastructure. I plan to drop the stray import and the class, and leave the symbol's drawing logic as it is, ending with DrawSquareWithNumber.

I chose removal over stubbing the missing namespaces, because stubs would only hide dead references. Before deleting the view model I still need to search for anything that constructs it or resolves it by name. If something does, that code has to be moved or adjusted. Elsewhere in this same cleanup, DrawingSymbol switches from DBDrawingElement.Properties constants to plain keys such as "Color", "FillColor", "Pulsate" and "PlayerDesign". Those literals have to match the stored keys exactly. A build of the project is the main check. A test should confirm that a pulsating square-number symbol still draws its pulse and its number.